Validating or saving a ticket at the till fails in several ways. If no client is selected, the credit-block payment check crashes with a null reference. If the cashier is not set, saving the ticket also crashes. When a save fails and its transaction is rolled back, processing carries on anyway. One outer error handler swallows exceptions without telling the user. If creating the credit note for a return fails, the ticket is still treated as having one. I want these cases to either complete cleanly or stop with a visible error, so no tickets are left half-processed.

Today the credit-block check reads `Selectedclient.bloquercredit` directly, and the inner condition reads it again. When the ticket is validated with no client selected in the UI, that dereference throws. The ticket still carries `CurrentCtickt.clientid`, so the right client can be found without a selection. My plan is to use `Selectedclient` when it is present and otherwise load the client from `mycontext.clients` with `AsNoTracking`, so the lookup does not attach anything to the context. If neither gives a client, the block is skipped. The inner condition then uses this resolved client. The `clienttemp` comparison in the same condition stays as it is.

The save path has the same kind of problem. The nearby comment admits that the branch above can leave `mydbinit.mycaissier` null, yet `caissierid` is assigned from it unconditionally. I will guard that assignment so a ticket with no current cashier keeps the one it already has, instead of throwing. In the catch that rolls back the transaction and shows `ex.Message`, execution currently falls through to whatever follows. After a rollback that work has nothing valid to act on, so I add a `return` there. Further down, an outer catch is completely empty, which hides failures. I will show the exception message there too. That catch uses `MessageBox.Show`, while the rest of the code uses `DXMessageBox`; probably either works, but it is worth checking for consistency.

For returns, `Genereravoire()` is called and `isgencavoir` is then set to true no matter what happened. I do not want to change that method's signature. Instead, after calling it I check the database for a `cavoirs` row with the ticket's `cticketid`, again with `AsNoTracking`. If there is none, I return before setting the flag, so a later attempt can try again rather than skipping credit-note creation. Whether `Genereravoire` surfaces its own error to the user still needs a look.

Tests should cover several cases. First, validating a credit-blocked client's unpaid ticket with no selected client should still show the payment warning. Second, an unknown `clientid` should pass the check without crashing. Third, saving with a null cashier should succeed and keep the existing `caissierid`. Fourth, a failing transaction should stop after the rollback. Finally, a return where credit-note generation fails should leave `isgencavoir` false and stop processing.